On the battle my-page, the Crossover rank match with a reward and no special reward shows the wrong layout. It looks like a non-crossover format with a special-reward slot. It should keep the crossover look and show only the normal reward.

The layout table in MyPageItemBattle maps each RankMatchLayoutType to a FormatSelectLayout. Each entry has two sizes, three booleans and two positions. Comparing the other entries suggests what the booleans mean. The first is probably "has reward", the second "has special reward" and the third "is crossover". For example, Crossover uses false, false, true, and CrossoverWithRewardAndSpeicalReward uses true, true, true. The CrossoverWithReward entry uses true, true, false. That turns on the special-reward element and turns off the crossover flag, which is the reverse of what its name says. Its special-reward position is already Vector3.zero, matching the non-special entries, so the booleans are the only thing out of line.

I only need to change that one entry's booleans to true, false, true. The sizes 162 and 131 and the reward position stay as they are, since they already match the other crossover reward entry. A test or manual check should confirm that a crossover-with-reward match shows the reward, shows no special reward, and uses crossover styling. The other layout types should render as before.